Converting a locker to an item and back changes its name. Locker "A1" becomes item "(Locker) A1", then comes back as locker "(Locker) A1". Every round trip adds another prefix. The name should survive the round trip unchanged, so data written back stays correct.

ConvertItemToLocker sets ReturnLocker.Name straight from locker.Name. ConvertLockerToItem puts "(Locker) " in front of the name, so the prefix comes back with the name. The property loop overrides the name only when the item carries a "Name" property, and items made by ConvertLockerToItem probably have none. The same mismatch shows in the door and room converters. The room one even adds a second "(Room) " prefix, so I am fixing all three the same way. One alternative is to stop ConvertLockerToItem from adding the prefix, but item names show that prefix and the tests expect "(Locker) A1". So I keep it and strip it on the way back.

I strip only an exact leading "(Locker) " and leave any other name as it is. A null name stays null, which needs a guard before StartsWith. A "Name" property still overrides the result. The tests should check that "(Locker) A1" comes back as "A1", and that converting it again gives "(Locker) A1". The room and door assertions change to match.